Play Games is never signed in during normal play. The only sign-in happens when the debug test calls it by hand after the run. In the settings pop-up, the achievement and leaderboard rows are only labelled text. Tapping them does nothing. Players should be signed in to Play Games automatically when the app starts. Those two settings rows should open the Play Games achievements and leaderboard screens, so progress and scores can actually be viewed.

Right now GameCenter.login() is called only from the service debug test, after the gameplay section has finished. The app's own start-up path, AppMainUI_Breaker2_NGUI.Start, runs FirebaseUtil.init() and nothing else, so a real player never gets signed in. In the scene setup, SET_achievement and SET_readerBoard get localized labels, but only SET_credit becomes a Button. PopUpManager wires a click handler for credit and none for the other two. I plan to call gameCenter.login() in Start, next to Firebase init. That puts sign-in where the game starts rather than somewhere lazy. It also means the two settings rows can assume a session already exists. For those rows I'll add the same kind of handlers as credit: ButtonClick, then showAchievements() or showLeaderboard(). That also means the scene builder has to make them buttons, otherwise GetComponentInChildren<UIButton>() would return null.

In the test, I'll drop the manual gc.login() and replace it with a check that the log shows "[PlayGames] signed in" during start-up. After the score pop-up closes, the test waits some frames, opens BTN_Setting, and clicks both rows. It then asserts the debug log contains "[PlayGames] achievements UI" and "[PlayGames] leaderboard UI LEADERBOARD_ID". The later hasLogin and GetUserUniqueID asserts then confirm that the start-up sign-in persisted.